Search on the Postgres-backed API is case-sensitive: a `$search` term whose casing differs from the stored text finds nothing. SQL Server's default collation ignores case, and users expect that behaviour. String comparisons, including search, should ignore case, and the API tests should cover it.

The product search test posts products whose description carries a lowercase-ish marker. It then queries `$search={marker}` with the marker exactly as stored. That only proves exact-case matching works. On Postgres, plain text columns compare case-sensitively, so an upper-cased query would probably return nothing. Under SQL Server's default collation the same query matches. The fix I'm pairing with this test is in ApiDbContext. There I map every string property to `citext` through ConfigureConventions and register the citext extension in OnModelCreating. I prefer that to lowering both sides in each search query or adding per-column collations, because it covers every string comparison in one place.

In the test's Names helper, the search term becomes `marker.ToUpperInvariant()`. The asserted orderings and the `de-DE` UI culture stay as they are. The count call keeps the original marker, so one test exercises both casings. I'm making the same kind of upper-casing in the organization, component and license search tests. A migration for the column type change probably needs a look as well.